The joystick control maps its X and Y axis values to and from screen positions as if every axis ran up to 255. Axes with a different maximum (for example 16-bit pan/tilt) draw in the wrong spot and set wrong values on click. Each axis should scale by its own range.

Right now the paint code turns AxisX and AxisY into pixel positions with ConvertDepth, passing the display width or height and a fixed 255. The mouse handler does the reverse, turning e.X and e.Y into AxisX and AxisY with that same 255. So the whole control quietly assumes 8-bit DMX axes. The control already keeps _axisX and _axisY, and each has a Range.Maximum. When that maximum isn't 255, the crosshair lands in the wrong place and clicks give values that are out of scale.

The fix is to pass _axisX.Range.Maximum and _axisY.Range.Maximum in place of the literal 255 in all four calls. Paint and mouse then stay mirror images per axis, and no new field or setting is needed. I still need to check a few things. Does ConvertDepth handle a maximum bigger than 255 without integer overflow? Are _axisX and _axisY always set before paint or mouse events fire? If Range has a nonzero Minimum, it is still ignored here. A test should set different maxima on the two axes and check that a click at a known pixel gives the matching scaled values, and that those values paint back at the same pixel.